The futures order test sends its IF2412 order on asset account 11. The futures position lookup in the companion test points at account 11 as well. The futures scenario should run on its own account, 12, so the futures order and the position it is checked against belong to a separate futures account and do not share one with the securities capital checks.

Right now the test builds a ReqFunctdfutuL_4_11DTO from the operator's CommonDTO with asset_acco_no = 11, exch_group_no 101, exch_no 11 and contract IF2412. It sends two lots at 3900 with direction 1. The companion test asserts securities capital through CapitalDC.Secu.GetCapital(1, 11, 101) and expects CapitalDC.Futu.GetCapital(1, 11, 101) to be null. It then looks up the futures position with a FutuPosiKey that also uses 11. So futures activity is keyed to the same number as the securities capital.

I'm moving the futures order to account 12 and leaving exch_group_no, exch_no, contract, price and quantity alone. The position key in the other test changes to 12 in two of its fields, so this request has to match or the order and the position come apart. Whatever seeds the futures position and account probably needs to be on 12 too, and I still need to check that. The test should show that an order on 12 runs against the position the screen finds under 12, whose CurQty is expected to be 2.